Reading an Archivo piece by piece does not work. After LeeLinea returns one line, the next call returns null because the file has already been closed. LeeCaracteres can also skip text between calls. Callers need LeeLinea, LeeCaracteres and LeeLineas to pick up exactly where the previous read on the same object stopped, so a file can be consumed in turns.

At present LeeCaracteres builds a new StreamReader on fs every time it is called. A reader can buffer more than it hands back, so the stream position moves past the characters that were returned, and the next read loses text. LeeLinea makes its own reader, reads one line and closes it. Closing the reader also closes fs, so the object can never give a second line. LeeLineas makes yet another fresh reader. Because the three methods have no shared state, there is no way to mix them.

My plan is to create sReader lazily, once, and have all three methods use it. LeeLinea stops closing it and leaves the file to be closed by Dispose. LeeLineas takes sReader when it already exists and otherwise creates a reader. I think this is better than seeking fs back after each read, because reader buffering and decoding make byte offsets unreliable. I still need to check that Dispose actually closes sReader or fs. The tests should cover these cases: two LeeCaracteres(2) calls on "uno\n\ndos\n" return "un" and then "o\n", and a LeeLinea after them returns the empty line. On "uno\ndos\ntres\n", two LeeLinea calls are followed by LeeLineas giving only "tres", and after that LeeLinea returns null.